Two pressure-loss tests in OporyTests lean on helper setup or on whatever defaults the main window happens to load. When those defaults or the helper shift, the tests break or pass for the wrong reasons. Each test should set every input its expected figures depend on, so the results are reproducible.

VerticalUTubeAndRiserReynoldsAndUnitLoss sets the combo, pump cooling power and the U-tube diameter, but it never sets przyjeto_do_obl. That field probably feeds the flow or length the loss is calculated from, so the expected Reynolds number and unit loss quietly depend on its default. I'll set it to "100" explicitly. HorizontalCircuitsLossInMetresOfWater goes through OpenWithGlycol(0), and its comment describes 4 circuits of 100 m of 32x2.9. Nothing in the test body says that, and the helper argument 0 doesn't obviously match the glycol entry the numbers need.

Rather than change the helper, which other tests may share, I'll open the plain main window and set everything inline. That means RadioButton7 for horizontal, il_obiegow_poz "4", dl_obiegu_poz "100", ComboBox1 index 0, moc_chl_pompy "7.5" and combo_glikol index 1. The same pump-power and glycol settings probably belong in the horizontal collector test too. The asserted values, "8 610" and "9 471", stay unchanged. The tests should pin those exact figures from fully explicit inputs.